The helpers that read property values out of an XML string still look for the old element and attribute names. A keyed value is sought as an element named "a" plus the key. Keyed records are sought as "a" elements carrying a "k" attribute. Property XML in the new form (<meta12>, <m metaid="...">) is therefore never found. Lookups return nothing and the existence check reports false. All three readers should recognise the new names.

Three readers work on the same property XML. The first parses the string with XElement.Parse and returns the value of the first child named "a" followed by the key, so key "12" finds <a12>. The second filters "a" children whose "k" attribute equals the key and returns the requested attribute of the first match. The third filters the same way and only reports whether a match exists; for a blank string it takes the else branch. The property XML these readers are meant for probably uses "meta" plus the key for the element form, and "m" elements with a "metaid" attribute for the record form. So every lookup against it misses.

The fix is to change the names in all three places together. If the record lookup and the existence check disagree, one would say a record exists while the other returns null. I also update the comments above the first two readers so they describe <meta12> and <m metaid="Key">. How these readers handle odd input does not change. Parse still throws on malformed XML. An "m" child without metaid, or a match without the requested attribute, still ends in a NullReferenceException, and the comments keep saying so. Any code that writes property XML under the old names still needs a look, so the two sides agree.

Tests should pin three things. Key "12" returns the text of <meta12>. The attribute lookup returns the attribute of the "m" whose metaid matches. The existence check is true for a matching metaid and false otherwise. Old-style <a12> and <a k="..."> input should no longer match.